In the ValteDex calculator, clicking the buttons that recall stored values (rMemA1 through rMemA5) does nothing. The recalled value is never appended to the Calculo entry, so users can store results but cannot bring them back into a calculation. Clicking each recall button should append the matching stored value, without commas, to the current entry.

The recall procedures already exist. rMemA1_Click, rMemA2_Click_1, rMemA3_Click_1, rMemA4_Click_1 and rMemA5_Click_1 each take the text of memA1 through memA5, strip the commas, and append it to Calculo.Text. The comment says the commas are dropped to match what cmdEquals_Click leaves in the entry. None of these procedures has a Handles clause, though, so nothing runs them when a button is clicked. The `_1` suffixes suggest the handlers were regenerated at some point and lost their wiring.

I could wire them with AddHandler in the constructor or Load, or through the designer, but adding Handles rMemAn.Click to each procedure is the simplest fix and matches how VB event handlers are normally written. It does need the buttons to be declared WithEvents, which designer-generated fields normally are, but I should check. I also need to check the designer file for any AddHandler that already hooks these buttons. If one exists, adding Handles would make each click fire twice and append the value twice. A test should click each recall button once and confirm that Calculo gains exactly the matching memory value once, with the commas removed.